The notch-search helpers in AiFilter (CreateVibData, SerchVib, CalcQ) are currently internal static and take an AiFilterDetailSetting argument. That lets a caller run the search against a detail setting other than the one the filter instance is configured with. It also widens the class surface just to make the helpers testable. I want them back as private members of the filter that read the instance's own AI filter detail settings, so the configured setting is the only source. The existing unit test must still exercise the peak search and Q calculation.

Right now the flow in AiFilter builds vibration data from the gain array with CreateVibData, searches for a peak with SerchVib, and later stores the notch Q computed by CalcQ. Each of these is internal static and receives an AiFilterDetailSetting. The instance call sites always pass _filterSetting.DetailSetting. The small getters (GetNotchFreqSel, GetLowerFreq, GetUpperFreq, GetSigma, GetQValSel, GetQVal) are also static and just read fields off that passed-in object. So the parameter carries nothing the instance doesn't already have. Its only purpose is to let a test call the methods without an AiFilter object. The cost is that the detail the search uses and the detail the filter is configured with can diverge, and the methods are visible to the whole assembly.

I'll make all of these private instance methods again and drop the detail parameter. The getters will read _filterSetting.DetailSetting directly. CreateVibData's sigma check (GetSigma choosing a ×2 or ×3 multiplier on the standard deviation) keeps its behaviour. So do SerchVib's upper/lower range and notch-calc selection, and CalcQ's fixed-versus-auto branch on GetQValSel. Only the source of the setting changes. At the call sites in the main analysis routine and in the place that stores iPrmQuality, I just remove the trailing argument.

I considered a middle ground: keep the static versions and add instance wrappers. But that leaves two entry points, and the static one still accepts an arbitrary detail, which is exactly what I want to close off. An InternalsVisibleTo-only seam doesn't help either, because the methods are already internal; visibility isn't the issue, the free-floating parameter is. Private instance methods that read the field are the simplest form and match how the rest of the class reads its configuration.

The test is the thing that has to change alongside this. The AiFilter constructor, per the test's own note, sets up the FFT monitor screen (WPF), so constructing one in a unit test isn't practical. The test can instead obtain an uninitialized AiFilter through RuntimeHelpers.GetUninitializedObject. It then sets the private _filterSetting field via reflection to a fresh AiFilterSetting and reaches the private instance methods through reflection by name. The edge case here is that every other field on that object stays at its default. That works only as long as CreateVibData, SerchVib and CalcQ touch nothing but _filterSetting and constants such as MaxNumGain. I should double-check that nothing else on the path reads instance state the constructor would normally initialise. Reflection by string name also means a future rename breaks the test at runtime rather than compile time, which I accept for this narrow seam.

Because the test mutates setting.DetailSetting after installing it, switching QSelect between auto and fixed mid-test must be picked up by the next CalcQ call. Reading through the field each time makes that true.

The test should pin down several things on the synthetic gain array, with a spike at bin 76 and a shoulder at 75 and 77. CreateVibData must give 40 dB and a frequency of 77/0.256 at index 76. SerchVib must return true with the peak at index 76. CalcQ in auto mode must yield 3.8, and in fixed mode must return exactly detail.QVal. A flat gain array of ones must make SerchVib return false. Together these confirm the instance methods use the installed setting and that results match what the static versions produced.